The managed wrapper for getting an event name from the event manager leaks a native string on every call. Other string-returning wrappers release their native buffer. Repeated lookups of event names should not build up unreleased native memory.

SkEventManager_getEventName currently allocates a native string with iisu_createString and passes it to the native call. It then copies the contents into a managed String through SkString_ptr. The native handle is never given back. The doc comment says outright that, unlike the other wrappers, this one skips iisu_destroyString. So every name lookup leaks one native string. A loop over event indices makes the leak grow with each call.

The fix follows the pattern the other wrappers in this region probably use: copy first, then destroy. Because SkString_ptr already returns a managed copy, destroying the pointer afterwards does not invalidate name. I also update the doc comment so it stops describing the leak as intended. One edge case is an error return from the native call. The string is still destroyed, which is right because we created it. A try/finally would also cover an exception thrown from SkString_ptr, so I should check whether the other wrappers use one. A test should call the wrapper many times and confirm the returned names stay intact.